Call sites that fetch client components from the game client use several competing ID sources: ClientComponentID, ComponentType, SessionManager values, GameClientComponent.ID, EComponentType and EComponentName. They mix uint and int casts too. Nothing guarantees the same component gets the same ID everywhere. All lookups should go through one consistent, authoritative client component ID.

Here the level select code lazily fetches the TownComponent with GetClientComponent<TownComponent>((uint)ClientComponentID.Town). It does this the first time the component is found missing, because the component may not be ready when OnInit runs. Elsewhere the same TownComponent is requested through EntityLibrary.ComponentType.CT_Town, SessionManager.TownSession, GameClientComponent.ID.TOWN and EComponentType.TownComponent. The enum is different at each call site and the cast is sometimes uint, sometimes int. If any of those numbers drifts apart, the lookup probably returns null or the wrong component, and the energy handler never hooks up. I'm moving every call to ClientComponents.EClientComponentID with an int cast, so here it becomes (int)EClientComponentID.ECCID_TOWN. The lazy null check and the += subscription to OnUpdateTownPlayerEntityEnergy stay as they are.

The using for EntityLibrary.EntityEvent looks unneeded in this file, so I'm dropping it. Whether anything still depends on it needs a compile check. The other callers change the same way, and the old enums can probably go once no references remain. A test should resolve town, rank, match, game and society through the new IDs and check that each returns the intended component.